The Settings screens ask the device manager whether a device group exists in several different ways. The floor heat, room heat, minimum ventilation fan and timer sections pass values from a `DeviceGroup` enum, while the curtain, cooling and light sections use other enums such as `DEVICE_GROUP`, `DEVICES`, `DeviceType` and `DalnoMex.enumDevicesGroups`. Every `DeviceGroupExist` call in the Settings code should name its group from one shared set of group values. That way the checks agree with each other and with what the device manager expects.

At the top of `AddFloorHeatSetting`, `AddRoomHeatSetting`, `AddMVFansSetting` and `AddTimersSetting`, each sub calls `m_objDeviceManager.DeviceGroupExist` with a member of `DeviceGroup`: `Floor_Heat`, `Room_Heat`, `MV_Fans` and `Timers`. If the group is absent, the sub exits before adding a row or touching `header_rows_list`. The floor and room heat checks pass -1 as the index. The fan check passes `FanNumber` and the timer check passes `TimerNumber`. The other Settings partials check the same device manager through other enums, so there is no single vocabulary for groups. If a group's value in `DeviceGroup` does not line up with what the device manager expects, a section could show or vanish wrongly.

I am moving these four calls to `DevicesGroups`. The matches are `FLOOR_HEAT`, `ROOM_HEAT`, `MV_FAN` and `TIMER`, and the other Settings partials are moving to the same enum. I am not adding a mapping from the old enum, because that keeps two sources of truth. The index arguments stay exactly as they are: -1 for the heat groups, `FanNumber` for fans and `TimerNumber` for timers. I still need to check whether `DeviceGroupExist` reads -1 as "any member" under `DevicesGroups` the same way it did before. I also need to check that an `MV_FAN` value like `Fan1` maps to the zero-based index that the curtain code passes as 0 and 1.

Once no caller uses `DeviceGroup`, it can probably be removed, but I will search the project first. A test should confirm two things for each section. First, with a device configuration that has each group present and absent, rows and header indexes appear only when the group exists. Second, a missing group leaves `m_intRowIndex` unchanged.